Sha1Digest is the only SHA-1 signer still built on the older SignatureAlgorithmBase. Other digest signers produce their output through DigestInfoSignatureBase. SHA-1 signatures should come out the same way: the digest wrapped in a DigestInfo structure, passed through the key, with leading zeros trimmed.

Today Sha1Digest derives from SignatureAlgorithmBase and overrides Transform, which returns hashAlgorithm.ComputeHash over the whole buffer. The single reused algorithm instance lives on the class alongside the disposed flag. DigestInfoSignatureBase already has the full pipeline. It calls ComputeDigest, encodes the result with the algorithm identifier and a null parameter, wraps that as a sequence, runs it through the key, and trims leading zeros. So the smallest fix is to rebase Sha1Digest onto it. Transform becomes the ComputeDigest override, with the same body. I keep IDisposable and the hash instance as they are.

The constructor probably needs a look, so that it hands the base an algorithm value and a key. The base rejects only a null key; a null algorithm still gets through. Any callers that relied on the old base type also need checking. A test should sign known data and compare the result with the key applied to the encoded SHA-1 DigestInfo. It should also show that repeated calls on one instance give identical digests.